The device command wrappers pass the debug verbosity to `hexprint` as a bare `2`. Examples include GetSamples, GetVBat, GetAlerts, the lock and unlock calls and EraseData. The command IDs right next to those calls are already named, so the literal stands out, and nothing ties it to the kernel's debug levels. Readers have to guess what the number means, and changing the level consistently means finding every copy by hand. Every response dump in these wrappers should refer to the named debug level. The logging behaviour should stay exactly the same.

Each wrapper in this file follows the same pattern. It builds `CmdData`, calls `ExecuteFunction` with a named command such as `CMD_CURRENT_SAMPLE` or `CMD_PASSWORD`, and dumps `RespData` through `hexprint(2, "<name>", RespData)`. It then checks the response length: 6 for GetSamples, 20 for GetSampleFrontEnd, 0 for EraseData, and so on. The command side is already symbolic. The verbosity argument is the only magic number left in those calls. I count fifteen of them, one per wrapper, from GetSamples through EraseData.

The problem is only readability and consistency. A bare `2` says nothing about which scale it belongs to. It could be a verbosity level, a channel or a category. It also invites drift: someone adding a new wrapper might copy a different number, or later raise one call and miss the rest. The rest of the SensorDevice code is getting the same treatment. The FRAM helpers are moving from numeric command IDs like 21, 43 and 44 to `CMD_FRAM_WRITE`, `CMD_FRAM_READSR` and `CMD_FRAM_WRITESR`. Their raw addresses are moving to names like `FRAM_PASSWORD_BASE` and `FRAM_DEVINFO_BASE`. The debug level should follow the same convention so every `hexprint` call reads alike.

I'll use `KERNEL_DEBUG_LEVEL_2` as the first argument everywhere. I considered a few alternatives:
- A single file-local constant such as "response dump level" would be more descriptive here. But it would split the vocabulary, because the FRAM code uses `KERNEL_DEBUG_LEVEL_2` for the same purpose.
- A default parameter on `hexprint` would hide the level entirely and change a shared signature.
- Wrapping the dump inside `ExecuteFunction` would change which calls log. It would also drop the per-wrapper label string, which is useful when reading output.

A plain substitution keeps each call's label and position intact.

The key edge case is behaviour. The change is only safe if `KERNEL_DEBUG_LEVEL_2` has the value 2 and the type `hexprint` expects for its first parameter. I need to look at where it is declared, probably alongside the other kernel debug settings in the `sdcomm` base or a shared constants area. I want to confirm it is a compile-time constant with that value. If it is a different integral type, or an enum, overload resolution or implicit conversion could matter, so I'll check the `hexprint` signature too. I'll also confirm the constant is reachable from the `Dormelia` namespace without a new `using` or qualification.

Beyond this file and the FRAM helpers, I should search for any remaining `hexprint(` calls with numeric first arguments so none are left inconsistent. The same goes for other levels, like 1 or 3, that may need sibling constants. Nothing else in these wrappers changes:
- The command constants stay the same.
- The response-length checks stay the same.
- The exception text stays the same.

A test should pin down that logging is unchanged. With the kernel debug threshold set at or above level 2, each wrapper still emits its hex dump under the same label. Below that threshold, it emits nothing. A simpler compile-time guard would also catch a wrong value: an assertion in the test suite that `KERNEL_DEBUG_LEVEL_2` equals 2. Existing wrapper tests that check response parsing and length errors should pass untouched, since no logic moves.